In the partner-level check, a local named `minStars` actually holds the highest level among nearby tamed, living, same-name partners. A comment has to warn readers that the name is misleading. The variable should get a name that says what it holds, so the code reads correctly without that warning. Behavior must not change.

Today the method starts `minStars` at 1 and walks `Character.GetAllCharacters()`. For each eligible partner within `m_partnerCheckRange` (compared squared), it raises the value whenever `GetLevel()` exceeds it. It writes to `s_partnerLevelHash` on the ZDO only when the result is above 1. So the variable is a running maximum with a floor of 1, and the comment opens by apologising for its name. I'll rename it `bestPartnerLevel` in the declaration, the comparison, the assignment, the write guard and the `Set` call, and trim the comment so it states the meaning directly. I'm choosing a rename over rewriting the loop as a Max-based query because this is meant to be a naming fix with no logic change.

The edge cases stay the same. When every partner is 1-star, or there are none, nothing is written and an earlier stored value survives. A test should pin that, plus the example from the comment: partners at 2 and 3 store 3.